Two things go wrong when a recipe reaches its next mastery level. The gems that come with the new level never reach the player's balance. The reward pickups scattered on the floor also all look alike, so the experience pickup does not show an experience icon. Players should receive the gems they earn, and each pickup should show what it gives.

The mastery test in this file cooks the Strawberry Tart until it reaches level 2. It checks the title of the "Strawberry Tart mastered!" dialog, the new yield and the new income, but not the player's gems. I am adding a gem reward type, FavorPointsReward, which adds to the FAVORPOINTS currency and uses "icon_gem" as its sprite name, so the mastery level can pay out gems. I am not folding gems into the coin reward, because each reward type reports its own sprite name, and the pickup icon depends on that.

The pickup spawner names each pickup from DisplayText. It now also loads DisplaySpriteName into the pickup's Image. For the test, I record FavorAmount before the last cook. After it, I assert the balance is gems + 2, since the level grants 5 gems and 3 are spent finishing the tart. I also assert that the "InteractiveReward Experience" pickup's sprite is named "icon_xp". That check pins the icon wiring at the pickup itself.